Deleting a cheque or a factor whose title is already gone, for example after it was deleted twice, throws an exception out of the business layer. It should fail the way a failed save does: return false with a non-empty error message. Callers rely on that result-and-message contract and should not need their own try/catch for this common case.

Both delete methods open a DataContext, queue the details with RemoveRange, and queue the title with Remove on the result of FirstOrDefault. Only then do they enter the try block around SaveChanges(_CurrentUser.ID). If the title no longer exists, FirstOrDefault returns null and Remove throws. That happens before the try, so the catch never sees it and the exception escapes to the caller instead of becoming false plus a message. The details query itself is harmless when nothing matches, because it only yields an empty set. The title lookup is the part that breaks.

I could add an explicit null check and return false with a hand-written message. But the catch already turns exceptions into false plus their message. Moving the two queueing calls inside the try puts the missing-title case on that same path with no new branch. I'll do the same for the cheque delete and the factor delete, and update the cheque comment to say a missing title now yields false. The order stays the same, details before title, so both deletes still go out in one SaveChanges. The test should delete a cheque and a factor, check they are gone, then call DeleteRasCheck and DeleteRasFactor again with the same IDs. It should assert that each returns false and that the error is not an empty string.